Picking an item through the items lookup (from a supplier's item list "New") fails. The dialog closes with OK, but no row comes back, so nothing is added. Once rows are read, the Price and Cost numbers do not fit decimal properties either. Picking an item should return a filled model.

This generic lookup helper shows the grid form and, after ShowDialog returns OK, reads f.GetSelectedRow. It then copies each public property by name, passing the raw value to SetValue. For the items grid, GetSelectedRow is already null by then, probably because its controller is disposed once the form has closed, so the helper returns null. The fix I prefer is to capture the row in a FormClosing handler, while the grid still lists rows, and then test that captured value. That is simpler than changing when the items grid disposes its controller, which other callers may rely on.

The second problem only shows up once rows come through. The items list's Price and Cost come from a UNION of money and float columns and arrive as double, so SetValue on a decimal property throws. I'll convert with Convert.ToDecimal whenever the property type is decimal and leave every other type unconverted. A null or DBNull value is an edge case that still needs a look. A test should drive a supplier's item list "New" through to a saved supplier item.